The older-generation code (portal channels, enumerations, shortcut menus, favorites) cannot reach the SQL Server providers it was written against. The provider manager only looks names up in meta.config's assemblies list. The legacy providers registered in meta.config's providers section are never found, so that data goes unread.

Today ProviderManager.Instance takes a name and resolves it only through Assemblies.GetAssemblieType. It then creates a new instance with Activator.CreateInstance, or returns null if no type is found. The old providers, such as 013's SQL provider, are registered by name in a providers section of meta.config, which this path never consults. I want that section checked first, with assemblies as the fallback, so existing registrations keep working. I read it through MetaConfig.GetSection("providers") as a NameValueCollectionConfig. If the section is absent or the entry is empty, I fall back to assemblies. When an entry exists, Type.GetType(typeName, false, true) resolves it without throwing and ignores case. An unresolvable name then still yields null, as before.

The tests should run the channel, enumeration, shortcut-menu and favorite operations against the cms_ tables with the providers registered, and confirm the data round-trips. The tests also need config that registers those providers, which still needs wiring up.